The helper class Tool is hard to read because its parameters have meaningless names. The indexOf overloads take `object1`. NewEquals takes `obj1` and `obj2`. The isTrue overloads take `obj` for the value they compare against. At a call site or in a tooltip, these names say nothing about what each argument is for, and the doc comments have to mention them too. I'd like the parameters to have descriptive names, with the doc comments kept in step, as part of the wider naming cleanup in the game code. Behaviour must not change at all.

Tool has several small comparison helpers. There are three indexOf overloads, taking an int, an object and a string. The int and string versions wrap the value in a new JsonData before calling Equals on each element. The object version compares each element exactly as passed, and every version returns -1 for a null or non-array input. NewEquals is a null-safe equality check: two nulls give true, a single null gives false, and otherwise it returns left.Equals(right). The isTrue overloads check an array index or an object key against a bool, string or int, again by wrapping it in JsonData. The logic is fine. Only the parameter names are poor: object1, obj1/obj2 and obj tell the reader nothing. The XML summaries have to spell them out, as in "Compares each element with object1" and "not exactly obj", which reads oddly.

I'll rename the parameters by role. In indexOf the searched-for item becomes `value`. NewEquals gets `left` and `right`, since the check is symmetric apart from which side calls Equals. The isTrue overloads get `expected`, because that argument is what the element or key must equal. The two doc comments that name these parameters get updated in the same pass so they stay accurate. I'm not touching method names like indexOf, isTrue or NewEquals, even though their casing is inconsistent. Renaming methods would ripple through every caller in the project, and this pass is only about local readability.

Parameter renames are source-compatible for positional callers. The one risk is C# named arguments: a caller written as `indexOf(arr, object1: x)` would stop compiling. I need to search the project for calls that name these parameters before I call this purely cosmetic. Overload resolution doesn't change, because the types stay the same. In particular, the int and string overloads keep wrapping in JsonData while the object overload doesn't, and that difference has to survive.

This fits the other renames happening alongside it. Examples are `copies` in CM's card pool loop, `className` and `cardClass` in ClassEquals, `slots` in SM's equip count, and `tile`, `emitterPrefab` and `availablePiece` elsewhere. I'll leave the other Tool members alone unless they have the same problem.

There is no behaviour to change, so tests just need to pin down what exists today. For indexOf, test the first-match index, -1 for a null array, and -1 for a non-array input. For NewEquals, test both-null true, one-null false, and equal non-null values true. For isTrue, test false on an out-of-range index, false on a missing key, and true only when the stored value equals the wrapped expected value. If those pass before and after, and the project compiles, the rename is done.